Decoding a stored configuration image gives wrong or risky results in three cases. If the image has a baud rate that is not in the list, it comes back as 4800 instead of the usual 9600 default. If the size word in the image is larger than the buffer, the CRC check reads past the data. If a stored code page has no available encoding, decoding stops early but still reports the configuration as valid. Each of these should be treated like any other bad image, so callers can trust the validity flag and the defaults.

In DecodeRawConfigData, the image holds the real baud rate, and baudRateToIndex turns it into a list index. The default case returns 4, which the comment says is 4800. The reverse mapping defaults to 9600, which is index 3, so an unknown rate does not round-trip to the same default. I'll make the default return 3 and correct the comment. The listed rates, such as 1200 returning 6, stay as they are.

The CRC is computed over the range from index up to config.thisSize, and thisSize comes straight from the data. Nothing compares it with data.Length, so an oversized value makes Generate_CRC16 go beyond the buffer. I'll reject the image before computing the CRC when thisSize is greater than data.Length. It should call resetConfig and return, which is probably what the existing CRC-mismatch branch does. I'm keeping this to the buffer bound and not trying to reinterpret the len argument. Whether thisSize should also be checked against len still needs a look.

For code pages, getEncoder returning null for either page makes decoding return early while configValid is still true from the earlier checks. A partly decoded image then looks valid. I could call resetConfig here too, but the existing behaviour leaves the header, mode and code pages set. Keeping that and clearing configValid before returning is the smaller change, and configIsValid then reports the truth. I'll update that comment as well.

A test should encode a filled config and overwrite the code page bytes with a value that has no encoding. It needs to recompute the CRC at offset 2 so the image gets past the CRC check, then decode and assert configIsValid is false. Further tests could cover an unlisted baud rate decoding to index 3 and a thisSize larger than the buffer being rejected without an exception.